When a game component's type appears only once in the scene, fields of that type should point at it. Right now some of these single components are not marked as the scene's single object, so those fields stay unset. Each should be recognised and wired.

The code collects game components by running GetComponentsInChildren over every object in built. It keeps those whose type comes from the game assembly, groups them by type and marks a group as single only when its count is exactly one. If one built object is a descendant of another, which probably happens when SceneLoad.Build parents objects under each other, the search from each root returns that component again. Its group then counts two, and MarkSingle is never called for a type that really occurs once.

The fix is to remove duplicate references before filtering and grouping, with Distinct on the flattened sequence. Default reference equality is what I want, because two real instances of the same type must still count as two. Rebuilding built so it holds only roots would also work, but it touches more code than this. A test should build a hierarchy with one game component under two built entries and check that it gets marked, while two separate instances do not.